The shell only knows the upTEC plug-in, so connected upTEMP temperature loggers never show up as available devices and cannot be opened or localized. The shell should discover and load upTEMP devices alongside upTEC ones, with their own localized strings.

The shell keeps a static Plugins table that pairs each plug-in entry type with a function returning that plug-in's localization service. Right now it holds a single pair, UpTecPluginEntry with UpTecLocalizationService.GetInstance. Whatever reads that table at startup therefore never asks about upTEMP hardware and never loads the "UpTemp" strings. The new upTEMP assembly already provides UpTempPluginEntry, which lists only TLUP resources whose model starts with "upTEMP". It also provides UpTempLocalizationService, which sets up LocalizationUpTemp in its static constructor.

The fix is one more tuple in the table, UpTempPluginEntry with UpTempLocalizationService.GetInstance, plus using directives for melleVex.UpTemp and melleVex.UpTemp.Localization. I'm adding a table entry rather than special-casing upTEMP inside OnStartup, because the table already exists for exactly this. Passing GetInstance as a delegate keeps the service from being created until the shell calls it. The shell project probably also needs a reference to the upTEMP assembly, and that still needs checking. A test should confirm that an upTEMP device is listed next to upTEC ones and that its strings resolve.